The revive tests overlap. One checks that reviving resumes from the last checkpoint and that the revive counter goes up. A separate test checks that the second revive unlocks ball 2, and it does this with a bare click that never confirms play really resumes. I want a single scenario covering both: starting with one earlier revive, the player revives, carries on from the checkpoint, and ball 2 is unlocked.

Right now ReviveGoesOnFromTheLastCheckpoint starts clean. It plays until game over, clicks Revive, waits, and checks four things: the time scale is back to 1, the ball is grounded, the ball is past z + 3, and total_revive equals 1. TheSecondReviveUnlocksBallTwo seeds total_revive to 1 and plays to game over. It then clicks Revive and only checks that PlayerPrefs key "2" is SlideShowBallState.UNLOCK. The two tests share nearly all their setup. The second one stops at the click and never confirms the game actually continues when an unlock happens during a revive. That is exactly the case where an unlock side effect could break the resume.

I'll fold them into one test called ReviveGoesOnFromTheLastCheckpointAndTheSecondReviveUnlocksBallTwo. It seeds total_revive to 1 through Start's prefs. It keeps every resume assertion, expects the counter to reach 2, and checks that ball 2 is unlocked. Then I delete the old standalone test. This test covers the second revive and not the first, so I should check whether some other test still pins the first revive. The helper-side cleanup, meaning the shared PointerUp in Host and the trimmed wiring in MainScene, should leave the "click Revive" path behaving as before, but that still needs a look.